GblVal.CADApp stays null after a host starts until something calls DLLWraper.GetCADApp. Because of that, WriteMessage and similar wrappers crash unless a caller remembers to make that call first. Starting any CAD host should leave the CAD application object ready to use.

Right now the Initialize methods of the BricsCAD and AutoCAD start classes only set GblVal.ParentModuleName to "bcad" or "acad", and the IntelliCAD one sets "icad" before its HostApplicationServices block. GblVal.CADApp gets filled in only by a separate DLLWraper.GetCADApp call, which is why the tests sprinkle GetCADApp before openDrawing and WriteMessage. WriteMessage dereferences GblVal.CADApp directly, so it fails whenever that call was skipped. I will have each Initialize call GetCADApp right after setting the module name, since GetCADApp depends on that name. The other option is to make every wrapper resolve the app lazily, but that spreads the same null check across all of them. For IntelliCAD the call has to come before the HostApplicationServices block. I also need to update the WriteMessage comment, because CADApp can still be null after a call with an unknown module name.

In the tests, I will drop the manual GetCADApp calls. The AutoCAD and IntelliCAD startup tests should clear GblVal.CADApp first and then assert that Initialize alone sets it to the right type, AutoCADApplication or IntelliCADApplication, while BricsCAD's A4 should assert BCADApplication after OpenCurrent. This proves the start path does the work, not an earlier test.